The Heated Hammer item ("GalvoNix_48_HeatedHammer") has no test for two rules. Hits that land while the target is in its stun cooldown should not count toward a new stun. Skill-type hits made during a basic attack action should count as basic hits. A regression test should lock both rules in, so later changes to hit counting or action handling cannot quietly break the item.

The hammer counts hits against a poisoned target and stuns it when the count is reached. The test sequence runs as follows. Six basic hits on a poisoned enemy set up a stun. I then run the loop for 4.1 seconds, which I expect to be inside the target's cooldown. Six more basic hits must leave the enemy not stunned, so hits in the cooldown are dropped and not carried forward. After 6 more seconds, which should be past the cooldown, I start a plain Action on the player and land skill-typed damage. Five hits must not stun and the sixth must. That pins both the threshold and the rule that the current basic action, not the damage's MotionType, decides whether a hit counts.

This needs only a new test. I still need to check that the cooldown length in the item matches these timings, and that starting a bare Action is treated as a basic attack action.